The filters file for internal events aliases the dialog filters namespace as a single letter, `T`. That is cryptic and easy to confuse with a generic type parameter. The alias should get a descriptive name so readers can tell at a glance where `IFilterFactory` and `NameFilter` come from.

Right now the file imports TorriMex.Studio.Forms.Dialog.Filters under the alias `T`. It uses that alias to implement `T.IFilterFactory` on InternalEventsFilterFactory and to build `new T.NameFilter(null)` in CreateFilter, where the category filter is chained in front of a name filter. A bare `T` looks like a type parameter, and it gives no hint that these types live in the dialog filters namespace. That namespace sits next to this file's own InternalEvents.Filters namespace and TorriMex.Common.ViewModel's FilterBase. I would rather keep an alias than drop it for fully qualified names, because the full names are long and the alias probably also avoids ambiguity with similarly named filter types in the surrounding namespaces.

The rename is purely lexical. Every use of `T.` in the file has to become the new alias, and there must be no leftover reference to `T`, including in any part of the file I don't edit directly. Behaviour stays the same: the same types and the same constructor call. A successful build is the real check, and existing filter tests should pass unchanged.